The endless rank test reaches the end of the run by forcing collisions: it touches the car to Checkpoint_1 and EndlessPoint. That skips real play. The test should run the endless mode by actual input and waiting alone. The rank dialog should still show the same standings and close on Escape.

Today the endless rank test taps and swipes, but it also forces the car onto Checkpoint_1 and later onto EndlessPoint, then waits 20 before giving up. Those touches hide whether the car really gets there by playing. The scene data is being reshaped at the same time. NGUIEndlessMode and its Rank_Dialog now live under UI/check and act only while the checkout shows. The Star trigger drops from 1.5 to 1 in height. So I want the test to drive the run only by tap, swipe and a longer wait.

I remove both touch steps and wait 21 after the swipe, then click GiveUp, Rank_Button, show, Escape, show as before. The rank assertions stay unchanged: row 1 with time 64 and 1000m, row 10 with 782 and 55m, and my rank 3 at 600m. The test should pin down that the dialog still opens from the checkout with these rows. It should also check what the second show prints after Escape. Whether 21 seconds is enough for the car to reach the checkout on its own probably needs a check in play.